Shifting an image with ConvertImageSomeWay gives the wrong picture. The image is meant to be cleared to the background colour from the given origin and then have the source image, after any optional processing, painted over it offset by that origin. Instead the result can lose the original content or be replaced outright by whatever a callback returns. The shifted output should be the original image moved onto a cleared canvas.

Right now ConvertImageSomeWay clones aBitmap into bmp, opens a Graphics on it and paints the background colour from the origin on. It then passes that same bmp to aMethodIn and aMethodAfter and draws bmp onto its own Graphics at point. The source of that draw has already been overwritten with background, so the original pixels are gone. Drawing a bitmap onto itself through its own Graphics is also questionable in GDI+. Worse, if a callback returns a different Bitmap, the variable is reassigned: the draw goes onto the old canvas, and the method returns the callback's bitmap rather than the composed one.

My fix is to keep the canvas and the source apart. I take a second untouched clone, src, run the callbacks on src, draw src onto bmp at point, dispose src, and return bmp. The canvas reference never changes.

One caveat is that a callback returning a new bitmap leaves the intermediate src undisposed. Callbacks probably should not hand back aBitmap itself, since it would be disposed. A test should check that pixels move by the origin and that the method returns the composed canvas even when a callback returns a new bitmap.